The Joker turns toward or attacks the player even when it has not spotted him, when it should stay put and keep facing the same way. Separately, its blade fan is only centred on the player when it throws exactly five blades; other blade counts come out lopsided.

In the Joker's update, the detection logic has nested checks. The inner check already returns when it fails, but when the outer check fails nothing returns. Control then falls through into the `if (if_alive)` block, which probably does the turning and attacking. I could instead guard that block with `if_find`, but adding an `else return` to the outer check matches the inner branch and stops everything below it. A test should spawn the Joker, along with the other enemy prefabs, out of sight, run for a couple of seconds, and check that `if_find` stays false and that position and forward do not change.

The blade offset is `(i - 2) * offsetangle`, which centres the fan only when `childblade` is 5. I want to subtract `(childblade - 1) / 2f` instead. The float division matters: with an even count such as four blades it gives half-step offsets, so the fan still straddles zero. Five blades keep their old offsets of -10 to 10 degrees at 5 degrees per step. The `test` enemy has the same hard-coded formula, so it needs the same fix.